The outward and return fare item collections can list the same fare item twice. This happens when a fare item tied to that direction's journey is also a package fare. Each fare item should appear exactly once per direction, so totals and listings built from these collections are not inflated.

Right now each direction's getter does two things. It filters FareItems down to those whose Fare.Journey is in that direction's journeys (OutwardsJourneys or ReturnJourneys), then it concatenates PackageFareItems. When a package fare item is also in FareItems and its journey matches, it passes the filter and is appended again. I could put Distinct() on the result, but that would also collapse duplicates that are legitimately in the source collections. It also relies on equality semantics I haven't checked for fare items. The cleaner fix is to exclude package fare items from the filtered part and keep the explicit concat.

I'll materialize PackageFareItems into a list once per getter. That avoids re-enumerating it inside the predicate, and the same list serves both the exclusion and the concat. Contains uses the type's default equality, probably reference equality, which should still be checked. Tests should cover three cases. A package fare item whose journey is outward appears once in the outward collection. The same holds for return. Non-package items are unaffected.